The file conversion view model no longer builds cleanly against the renamed enum members in the core types (Shift_JIS encoding, JGD datums, the plane-rectangular zone kind, the CSV write modes). It has also grown into one crowded class. It should compile against the current names and be easier to read, and the app should still start with all four tabs building.

Right now the main partial of `FileConversionViewModel` opens with a block of status and result observable fields: `Status`, `ErrorMessage`, `HasError`, the completion texts and flags, and `LastOutputPath`. Those belong with the code that reports results, not with the input and output pickers. I'm moving them into the partial that handles completion and errors. The generated properties stay the same, so bindings should not notice. I also still need to check that every partial declaring them compiles once and only once.

`OnSelectedOutputFormatChanged` currently swaps `AutoKeepDowngrade` for `AutoKeep` whenever a real format is picked. It relies on `First` finding an `AutoKeep` entry. With the encoding choices being reworked alongside the renames, that value probably goes away or is handled where the choices are built, so I'm dropping the swap here. The handler then only pushes the format to `_session` and refreshes if there is input. I need to confirm that `OutputEncodingChoice` no longer carries that value, or that something else still covers it.

The other partials have to switch to `ShiftJis`, `Jgd2011`/`Jgd2024`, `ZoneKind.Jp` and `CsvWriteMode.Append`/`Direct`. A headless startup test should pin down that the main window builds the map, conversion, info and settings tabs, and the "ファイル"/"ヘルプ" menu, without throwing.